When Aero composition is on and RemoveBackground is called with SheetOfGlass false, the window comes out with a solid black background. There is no glass behind it. Such windows should keep their normal painted background. Only sheet-of-glass windows should show the glass through.

Right now RemoveBackground exits early when IsAero() is false. Otherwise it sets win.Background to Brushes.Transparent unconditionally. Only inside the SheetOfGlass branch does it also clear the HwndSource CompositionTarget background and call DwmExtendFrameIntoClientArea with margins of -1. When SheetOfGlass is false the frame is never extended into the client area. The window is left transparent over nothing, and it renders black. The cause is that the brush change sits outside the branch that actually supplies glass.

The fix is to move the Transparent brush assignment inside the SheetOfGlass block. The window then loses its background only when the glass is extended under it. I could instead extend some partial frame in the false case. But this method has no margins to go on except the full sheet, so leaving the background alone is simpler. The doc comment should say this.

The false case becomes a no-op apart from computing hwnd. Callers that relied on it for anything should probably be checked. A test should pin down two things under composition. With false, win.Background is unchanged. With true, it is Transparent.